The trailer scene setup uses a redundant local, `camara`, set in a chained assignment with `cameraDescent` and then handed to the trailer component. It adds noise and makes readers wonder whether two different cameras are involved. I want it tidied so the descent camera is plainly the one given to the trailer, with behaviour unchanged.

Right now the scene builder creates the "Camera Descent" object parented to `trailerObject` and assigns it in one chained statement to both the field `cameraDescent` and a new local `camara`. The local is used only once, inside the `GameScene.With<trailer>` lambda, to set `t.camara`. Both names point to the same GameObject, so the local adds nothing. The chained assignment also makes it look like a separate camera is being kept around. The same cleanup is going through other scripts that compute values nobody reads or hold temporaries that are used only once, so this fits that sweep.

I'll drop the local, assign `cameraDescent` directly, and pass `cameraDescent` into the lambda for `t.camara`. An alternative is to keep the local and remove the field, but the field sits beside `cameraIntro` and `cameraAfter`. Other code in the class may read it, so I keep the field. The lambda captures a field instead of a local. That changes nothing here because `cameraDescent` is set just before and is not reassigned between the two statements. No test is strictly needed. A quick scene check should confirm that the trailer's `camara` is the descent camera parented to the trailer.